FriendToWarItem still reads the player's last crusade friend picks through the old user-data accessor on DataSysUser, while other UI code is being moved to one main-user accessor. It should read crusade data from that same place, so every screen shows the same player state.

FriendToWarItem fetches DataSysUser and reads crusade.lastFriends through UserData in two places. One is a linear scan that checks whether a friend id was picked in the last crusade. The other is the check that preselects the first rows when there are no previous picks: crusade is null, lastFriends is null, or the list is empty. Other wrappers are moving to MainUser for gold, level, vip, fragments and heroes, and one of them also drops userDataModel. So this file probably needs to move too, so that every screen reads one user object.

I will swap the accessor only and keep both null checks and the empty-list check exactly as they are. The scan does not guard against a null crusade. That is existing behaviour and is outside this change. I should still confirm that MainUser exposes crusade with the same shape. A test should pin down that last-crusade friends still show as selected and that the preselection still happens when there is no history.